When the translator is initialised with a family name that has no embedded localisation resources, lookups should quietly fall back to the shared defaults and the caller's fallback text. This should hold for family names in any letter case, and it should never surface a missing-resource error.

Right now `Init` in `EmbededTranslator` always builds a `ResourceManager` for `ResourcesLibrary.Configurations.{familyName}.localization.Localizations` with `IgnoreCase` set. The comment says a family with no matching resources "yields no text", but a `ResourceManager` whose base name has no embedded `.resources` stream does not return null. It fails when asked for a string. So an unknown family probably breaks translation instead of reaching the static localisations and defaults.

I'll check up front. I'll ask the assembly for its manifest resource names and look for `baseName + ".resources"`, comparing with `OrdinalIgnoreCase` so the family name matches regardless of case, as the comment promises. I create the manager only on a match; otherwise `_resourceManager` stays null. Checking this way avoids catching exceptions on every lookup. The code that reads `_resourceManager` still needs a look, to be sure it treats null as "no text here" and moves on. Culture handling stays as it is. Tests should cover an unknown family falling through to the static text and the caller's fallback, and a lower-case "generic" still finding its Czech entries.